The slot machine spin logic for the Ultimate Zeus room is hard to read because its local variables have generic names. Names like `asArray`, `vector`, `gameObject` and `component` say nothing about what they hold. This matters most where `gameObject` shadows the component's own property and where several methods reuse the same placeholder names for different things. I want these locals renamed so each one says what it holds: the reel's symbol list, the last matching icon's position, the shock or thunder effect object, the animator, the reel manager. Behaviour must stay exactly the same.

The file holds the Zeus-specific spin handling. Several of its methods read well at the call level but use placeholder names inside. The result parser pulls the "Symbols" array for each reel into `asArray` and loops over it to build `SymbolData` entries, counting bonus symbols as it goes. Two loops scan each reel's rows for certain icons, one for icons equal to "2" and one for icons starting with "6". They collect the matching `SlotIconManager`s and track the last match's local position in `vector`. A zero vector then serves as the "nothing found" check. `PlayThunderAnimation` takes the thunder effect for a column into a local named `gameObject` and its animator into `component`. `OnThisReelStop` also names its `ReelManager` `component`.

The cause is just naming. A local called `gameObject` inside a MonoBehaviour-derived class shadows the inherited `gameObject` property. That makes it easy to misread which object gets tinted or activated, and it invites real mistakes later. `vector` hides the fact that the value is both a position and a found-flag. `component` is used for two unrelated types in neighbouring methods.

I'll use names that describe roles: `symbols`, `lastIconPosition`, `shockAnimation`, `thunderEffect`, `thunderAnimator` and `reelManager`. `lastLockedIconPosition` and `shockAnimation` already appear elsewhere in this code, as a parameter and as the name in the thunder callback's loop. Picking the same vocabulary keeps the file consistent. I could also restructure the code, for example replacing the zero-vector sentinel with a `list.Count` check or removing the double negation in `!(vector != Vector3.zero)`. But that would change semantics in one edge case. An icon that really sits at local position zero counts as "not found" today, and a count check would start treating it as found. That is a behaviour question, not a readability one, so I'm leaving the conditions exactly as they are and renaming only.

Edge cases stay as they are. A match at exactly `Vector3.zero` still skips the effect. Because only the last match's position is kept, the thunder still lands on the last matching row. The `AnimationCompleted = null` reset before assigning the delegate stays as well, so handlers don't stack across spins. The delegate in `PlayThunderAnimation` captures `slotIconMgrList` and nothing I rename, so the closure is unaffected. Each rename has to cover every use in its scope, including the `PlayThunderAnimation(list, lastIconPosition, i)` argument and the `Play()` call after the delegate. A missed use would still compile and silently call `Play()` on the object's own `gameObject` property instead. I need to watch for that in the shock-animation loop in particular.

Nothing outside the file has to change, since all the renamed identifiers are locals. The method signatures, the overridden `OnThisReelStop`, and the public fields such as `thunderEffect` and `tintLockedIconColor` keep their names.

For testing, behaviour should be pinned rather than new logic. A spin result with bonus symbols should give the same `totalBonusCount`. A reel with "2" icons should tint, activate and play each icon's shock animation. A reel with "6"-prefixed icons should place the column's thunder effect at the last such icon and play the shock animations on completion. A reel with no matches should trigger nothing. Comparing these before and after the rename confirms it is a pure refactor.